When the home screen loads the girls' relations from closet/getCharacterRelation, each girl's friendliness toward the other should be kept correctly no matter which girl the server lists first. Today nothing checks this ordering case, so a regression could silently swap or drop friendliness levels.

Existing tests in this start-up suite serve girls 1 and 2 and open home, but I want one that feeds the relation entries in reverse order. Then I can see whether the handling of closet/getCharacterRelation stores each entry on the right girl. In the reply I plan, girl 2's entry comes first and gives her 300 toward girl 1. Girl 1's entry comes second and gives her 200 toward girl 2. If parsing assumed list order matched girl order, or overwrote one girl's data with the other's, the values would swap or be lost. Whether the present code does this still needs a look.

I am writing a test rather than changing the loader, since the task is to pin the behaviour down. The test serves girls 1 and 2 with ServeGirls and stubs the reversed relation reply on m_server. It then calls OpenHome and reads Database.Instance.chara.GetData_ for each girl. It asserts that girl 1's GetFriendlyLevel(2) is 2 and girl 2's GetFriendlyLevel(1) is 3, which is probably 200 and 300 mapped to levels. It ends with AssertNoErrors so that no exception is swallowed along the way.